On the Style Number screen, choosing "N" (no PSS) in the PSS option does not reach the saved style number. The second character of the options part should change to "N", and the separate PSS setting should also read "N". Otherwise the configuration shows a PSS that the user has just removed.

Picking a PSS value on the Style Number screen is meant to update the stored style number. A new configuration starts as DECS-250-LP2SA1N, and the PSS is the second character of the options part after "DECS-250-". Choosing "N" should produce DECS-250-LN2SA1N, and StyleNumber.PSS should read "N". I still need to trace the combo's change handler to see why the "N" choice fails to write through. It may be treated as "nothing selected", or it may be skipped when the settings prompt comes up. The fix belongs in that handler or in the style-number composition code. Working around it from the screen would be wrong.

The test should drive the UI the way a user does. It opens a new domain, selects "N" on the PSS_1 combo by item text rather than a fixed index, and pumps messages. The DialogCloser answers Yes when asked to keep the settings. The test then asserts both the full StyleNumber.StyleNumber string and StyleNumber.PSS. It closes MainView in a Finally block so a failure doesn't leave a window open.